The favorite-list page fails when the favorite master session flag is missing: it throws while loading the list, before the later null check in Page_Load can run. When the flag holds something other than AB, OPP or CS, the sort that follows is given a null list. A missing or unknown flag should just show an empty favorites list.

Right now the code calls ToString() directly on SessionManagement.GetSessionItem(this, "__flag_favorite_master__") in each of the three branches. If the session item is absent, that dereference throws a NullReferenceException. fvList also starts out as null and only gets a value in the AB, OPP or CS branches. Any other flag value therefore sends null on to the sort further down. These are two separate failures with the same fix: make sure both the flag comparison and the list are always defined.

I'll switch the comparisons to Convert.ToString, which turns null into an empty string. A missing flag then just matches no branch. I'll also start fvList as a new FavoriteListList instead of null, so the sort always gets a real, empty collection. I considered adding a null check on the session item up front, or a null guard before the sort. Both are narrower and leave more spots to forget. The existing null check in Page_Load probably still needs a look to see whether it becomes redundant, but it can stay. A test should cover a missing flag and an unrecognized flag, expect no exception and an empty list, and also confirm that AB, OPP and CS still read their respective lists.